The logging client no longer builds against the shared logging domain. In the domain, `ResponseStatus` is a type holding the `Status` values rather than a namespace, and the success value is named `Success`, not `OK`. The client's socket send path should compile again and report success in the same cases as today.

`SendLogData` starts with `status` set to `Status.OK` and returns `Status.OK` right away when `byteData` is empty. The file brings `Status` in with a plain `using EVVEVAN.Common.Logging.Domain.ResponseStatus`, as if that were a namespace. The domain now exposes `ResponseStatus` as a type with `Status` nested inside it, so a normal using directive cannot import it. `OK` is also no longer a member, so both references fail.

I could qualify every use as `ResponseStatus.Status.Success`. A `using static` on `ResponseStatus` is lighter, though, and it keeps the short `Status.X` form. The Logger file needs the same import and renames, so I'll apply both in the two files together. Behaviour should stay the same: the empty-buffer early return and the initial value still mean success, just under the new name. Other client code may still use `Status.OK` and probably needs a search. The minimum proof is that the client project builds. The new logging tests call into `Logger` and `LoggingQueue`, and they only run once it does.